Two problems in the device server. A GUID or int that reaches the server in several TCP segments is read short, so a request like uninstall gets a wrong app ID or name length. And while one client streams a log, a request from a second client can make log lines go to the wrong socket. Each field should be read whole, and each client should receive only its own answers.

Right now `SocketStream` keeps one `volatile NetworkStream` per instance, and `Begin` overwrites it. All server workers share one `SocketStream`, so when a second client connects and calls `Begin`, a worker still streaming `-get_log` starts writing its lines to the new client. I'm making the field a `[ThreadStatic]` static so each worker thread keeps its own attached stream. The `= null` initializer has to go, because a thread-static initializer runs on only one thread. Every other thread starts at null, which already means "do nothing". One thing still needs a look: a pooled thread reused for a new client could probably still hold the previous client's stream if `Begin` isn't always called first.

The GUID reader calls `stream.Read(bytes, 0, 16)` once, and the int reader calls `stream.Read(bytes, 0, 4)` once. Both use whatever a single segment delivers and leave the remaining bytes zero. I'll route both through `ReadBytes`, which should wait for the full count. I need to confirm it loops until then and stops with zeros left only when the stream closes. The server's command-number read has the same flaw, so it also needs a loop until it has 4 bytes or `Read` returns 0. The tests should send an uninstall request with the GUID and the name length each split in two and check the expected error code. A second test should run that request while `-get_log` streams, and assert the log client sees only its own lines, in order.